The blocked shortest-path kernels give wrong or unstable routes and predecessors. In the first two phases, the barrier and the predecessor publish run inside a conditional block. Some threads skip them, so predecessors go stale and the barrier behaves unpredictably. The column branch ignores the list of blocked edges in `adj`, while the row branch honours it. The final phase checks `adj` with a fixed offset instead of the current cell and pivot, so blocked roads are handled wrongly. All phases should respect closed edges the same way and produce consistent distance and predecessor tiles.

In the diagonal-tile loop and the self-tile loop, each thread computes `through`, and on improvement it updates the distance and stores the new predecessor in `HowDoYouGet`. The `Alea.DeviceFunction.SyncThreads()` call and the write of `HowDoYouGet` into `p_shared`/`p_shared_self` sit inside the enclosing conditional. Threads that do not enter it never reach the barrier. That is a divergent barrier, which is undefined on the GPU. Those threads also never publish their predecessor for step k. The comment already says what should happen: publish after all distance reads for this k, so step k+1 sees one consistent tile. So I move the barrier and the publish out to the loop body, just before `k += 1`, in both places. Every thread then syncs once per pivot and writes its own `HowDoYouGet`, changed or not.

The column branch relaxes through `d_shared_diag` with no look at `adj`, so it can route through an edge the row branch refuses. I give it the same SignOff scan the row branch uses, with the same indices: `x + k` and `y + k` in either order. The improvement is then taken only when `!SignOff`. Copying the row branch's form keeps both branches in agreement, rather than inventing a second notion of a blocked edge. In the last phase, the scan compares against `x + j` and `y + j`. Inside the pivot loop, that result is the same for every k, so it cannot tell which pivot is blocked. I change it to use the cell and the pivot, `x + i + k` and `y + j + k`, symmetric in order. Whether that matches how the row branch builds its coordinates still needs a check, since the index conventions differ between phases.

Tests should use a small graph spanning several tiles, with one edge listed in `adj`. Distances and predecessor chains should match a CPU Floyd–Warshall that treats that edge the same way. A case where only some threads improve at a given k should leave predecessors that are correct and reconstructable.